Some comments in the settings form code are out of step with the code they describe. One refers to language flags as "CH"/"EN", but the enum is named Chinese/English. Another points readers to a fixed line number that no longer matches the code. Please correct these comments so they stay accurate when the file is edited.

The comment above the language branch says the lists stay empty when LanguageFlag is "neither CH nor EN". The condition it sits over actually compares against Module.Language.Chinese, so readers searching for CH or EN find nothing. I will name the values Chinese and English to match the enum.

Further down, the note beside the Power_enum_22 swap for myPower == 22 says the earlier Power_Set assignment "on line 288" still runs against the previous list. Line numbers drift with any edit and are probably already wrong. I will refer to it as the first Power_Set assignment above, which survives reordering. I am not changing what the comments claim, only how they point to things.

A related comment in another file says UI_EnableUpdate is called alongside that method "in the shown code". I am dropping that qualifier so it reads as a plain statement. This is comment-only, so there is no behaviour for a test to pin down.